If a database query or a config-file write throws, the shared database connection or the file writer stays open. Because the shared connection must be closed when these methods are entered, one failed query can make the next Open fail, and a failed settings save can leave the config file locked. Connections and writers should be closed again whether the operation succeeds or throws.

In this file the current-user getter opens DatabaseManager.DbConnection, runs ExecuteScalar on the Persons lookup, and closes the connection on the next line. If ExecuteScalar throws, the close is skipped. The comment even says the connection must be closed when the getter is entered, so a leftover open connection probably breaks the next call that tries to open it. The save path has the same flaw: it creates a StreamWriter, serializes, and calls Close in sequence, so a serializer exception leaves the writer holding the config file. The category, project, time-card and user data methods follow the same open, run, close pattern, so they need the same fix.

I'm wrapping only the risky call in try/finally and keeping the open outside it. That leaves the surrounding logic unchanged. For the getter I declare the result before the try, so the Guid check runs after the connection is closed. A null result still clears the user. I'm not switching to using-blocks because the connection is shared and must not be disposed. I'm updating the comments that describe the old leak. A test should make ExecuteScalar or Serialize throw, then assert the connection state is Closed and that the config file can be reopened for writing.